When saving an export, the "Wollen Sie die Datei überschreiben?" prompt can check a different file name from the one that actually gets written, especially with compression on. The check should test the final output name, so users are warned before an existing file is overwritten.

Before asking whether to overwrite, the save path checks whether preFileName plus compressext exists. The name that is actually written is built from a different rule: if Komprimiere is set and the name does not already end in ".gz", ".gz" is appended after the prompt. compressext is not derived from that rule, so the existence check can test a name that is never created. The user then either gets no warning and loses a file, or is asked about the wrong file. The existing comment already points out that the prompt tests preFileName plus compressext instead of the written name.

I'll make the existence check use the same condition as the later append: ".gz" when Komprimiere is set, nothing otherwise. When compressing, the name has probably already been forced to end in ".xml" by that point, so the later ".gz" append always applies and the two names agree. Batch mode still skips the prompt. The comment needs rewording. A test should show that, with compression on and "x.xml.gz" existing, the prompt fires for "x.xml". With compression off, it should fire for the plain name.